The event handlers in the data-recovery forms still carry designer default names such as timer1_Tick, viewControl1_CellContentClick, treeView1_Leave and Loading_Load. Those controls no longer exist under those names, so the handler names say nothing about what they are wired to. Every handler should be named after the control or form it serves. Behaviour must not change, and the tests that invoke handlers by name must keep passing.

In this form, timer1_Tick handles the ShowTopPanelInfo_Tick timer's Tick, which is where it reads progress from doremisDrcoveryGetProgressValue. Two of the three viewControl1_* handlers are shared by both grids, BaseMode_View and RAWMode_View; the ColumnHeaderMouseClick handler is wired only to BaseMode_View. The name viewControl1_CellContentClick is actively misleading, because the designer attaches it to CellClick, not CellContentClick. I'll rename these to ShowTopPanelInfo_Tick_Tick and to ModeView_CellClick, ModeView_ColumnHeaderMouseClick and ModeView_CurrentCellDirtyStateChanged. The ModeView prefix fits because one handler serves both grids, so naming it after just one of them would also be wrong. The same cleanup covers the tree handlers (Tree_*), the Recovery form's Load, the close button, the worker method that actually checks for updates, and the drag handlers in ChooseDrive.

These are pure renames. Method bodies stay as they are, but every designer subscription has to move with its handler or the build breaks. The tests are the quiet risk: TestUtil.Call looks methods up by string, so a stale name compiles fine and only fails at runtime. I'll update those strings and rerun the progress, preview and check-sync tests.